The animal AIs need a shared list of every live player they can hunt, whether a beauty or a murderer, but Player_Info only keeps separate beauty and murderer lists. It should keep a combined list of hunting targets on each search, with ragdolls left out.

Player_Info rebuilds its lists on each search. It assigns fresh lists instead of clearing the old ones, so any code still holding the old reference keeps the earlier snapshot. It scans several tags with FindGameObjectsWithTag, skips anything on the Ragdoll or Ragdoll_No_Eat layers, and sorts the rest into player_beauty or player_murderer, using Contains checks so an object seen under more than one tag is only added once. An animal that wants "any player" would have to merge the two lists itself, and a player on neither layer would never be found.

I'll fill users_info in the same pass: assign a new list alongside the others, then add every non-ragdoll object before the layer branch, with the same Contains guard. That way players on no layer are included, and the order follows the scan. A test should check that users_info is filled only after search_time, leaves ragdolls out, holds both beauties and murderers once each, and keeps a destroyed object when a client that is not the master skips the search.